The discounted prices in the normal mall window are wrong. `discountRate` and the mall's `discountLimit` are both in hundredths, where 100 means full price. The code divides their product by 10000 before applying the item's cost, so the factor truncates to 1 at full price and to 0 for any real discount. A discounted item then shows a price of zero, its total reads zero, and the affordability check breaks.

The unit price, the total and the purchase limits should all be computed as cost × rate × limit / 10000. The sister mall windows should do the same.

The window computes the discounted unit price `tmpNum1` as `(storeRef.discountRate * this.curMallRef.discountLimit / 10000) * storeRef.costNum`. The same expression, multiplied by `buyNum`, feeds `totalPrizeLab` in several places: initial fill, clamping to the remaining buy limit, adding and reducing the count. The unlimited-case `maxNum` divides resource holdings by it, and the purchase rejection check divides and multiplies by it as well. The comment above it uses 8000 and 10000 as example values, but a full price is 100 in both fields.

The cause is integer truncation in the wrong place. With rate 80 and limit 100, 80 * 100 / 10000 is 0 before `costNum` is ever applied, so the unit price collapses to 0. At 100 and 100 the factor is 1, so an undiscounted item looks right. Every discounted item therefore shows as free.

I considered doing the arithmetic in floating point or rounding the factor, but the intended formula is already a plain integer product followed by one division. Reordering to `storeRef.costNum * storeRef.discountRate * this.curMallRef.discountLimit / 10000` keeps integer math and drops only the final remainder. For example, 200 * 80 * 100 / 10000 gives 160.

For the totals I keep the `/ 10000` before `* buyNum`. C# evaluates left to right, so the unit price truncates first and the total stays exactly unit price times count. That matches the label next to it. I'll rewrite the comment with a correct example in hundredths.

Edge cases need some thought. The product of three ints is larger than before. If `costNum` is very large, it could approach the int range; with both fields at 100 that happens around 200,000. I should check the configured cost values, and probably widen to long if any come close. A computed price of zero is still possible for tiny costs with deep discounts. The rejection check divides `resourceNum` by the unit price, and if that is integer division it would throw on zero, so that branch still needs a look. Today this hits every discounted item, so the fix narrows the exposure a lot. The `tmpNum == tmpNum1` comparison that hides the original-price icon now behaves as intended: it is true only when there is effectively no discount.

The same factor-first expression appears in other mall windows. The lines I know of are the clamp-to-limit total in `JacketPotMallWnd`, `HeroMallWnd` and `DungeonMallWnd`. They need the same order so every window agrees. The list row's price label and the `StoreRef` documentation should state the same formula. Any other spot that prices a store cell is worth a search.

A test should pin several values. Cost 200 at rate 80 and limit 100 must give a unit price of 160. Rate 100 and limit 100 must return the cost unchanged, and that must make the two prices equal. The total must equal the unit price times `buyNum`, including when the unit price has a truncated remainder. `maxNum` and the rejection check must allow a purchase exactly at the holdings boundary and refuse one unit past it.